Selecting a row in the bordereau list (and likewise in the facture list) should load its issue and deposit dates into the form's date fields exactly as stored. Today those dates pass through text, so the result can depend on culture formatting rather than the actual stored date.

When a row of lst_bord is selected, the handler copies each cell into a form field by calling ToString() on the cell value and assigning the string to the control's Text. For txt_date_br and txt_date_dep_br, the cells come from date columns, so the date is turned into a culture-dependent string, probably with a time part, and the control has to parse it back. That round trip is fragile. These controls are probably date pickers, so I will set their Value directly from the cell value cast to DateTime. The other fields stay string-based.

The cast assumes the cell holds a real DateTime. A DBNull in either column would throw, so I still need to check whether those columns can be null. The facture form has the same pattern with txt_date_fact and txt_date_dep_fact and needs the same fix. The tests already insert a bordereau with dates 2026-12-01 and 2026-12-02 and then click the grid. A test should check that, after the click, both pickers hold exactly those dates whatever the current culture is.